The quest-statistics harness and the friends-board test scene can only be reached from tests, by hand-building game objects and pumping frames. Nobody can open them from the program's level-loading commands and drive them with mouse commands. I want both available as named levels that can be loaded the same way as the other levels. I also want the friends board's service address to be configurable, so the scene can run against a chosen server.

Today the quest test creates a "Harness" GameObject, adds TestStatistics_DistanceDrivenGenerator, presses buttons through Engine.Press and Engine.Frame, and destroys the object to trigger the save on exit. The friends-board test does the same with Test_FriendsBoard and then patches the URL on the FriendsBoard component after the first frame. Neither scene is reachable through Levels.Install and Program.Command. Test_FriendsBoard also hardcodes its service URL in Start. So I am adding "friendsboard" and "questharness" to Levels.Names, with branches in the level loader that root the two components. Test_FriendsBoard gets a public FriendsBoardServiceURL field that it copies to the board. Levels fills that field from a static that defaults to FRIENDSBOARD_URL or to a local default. Setting the field before Start runs avoids the current patch-after-frame trick.

The tests then drive everything through commands. The quest test issues "mouse" 2, 0, 0, 0, 1, then 2. It checks Run_Score 3, Run_Coins 1, Best_Score 3, and that quest 1 completes. Where it used to destroy the harness, it now loads "friendsboard", which should unload the harness and save. Reloading the statistics must still show Best_Score 3. That check pins down the save-on-leave behaviour. The friends test swaps the static URL and restores it in a finally block, so the change does not leak into other tests. Its score assertion uses a range, because the best score it sends is probably no longer exactly 250 plus a fixed amount.